When the photo attractions list fails to load, for example through a network or server error, the failure escapes an async void method and can crash the app. The failure should be handled the same way as other API calls in the view model, without a busy dialog.

Right now ExecuteLoadAttractions is an async void method. It awaits ServiceClient.Shared.GetPomvomRideList, then appends index.AttractionCodes to _allRides and calls FilterRides. Nothing catches an exception from that call. In an async void method, such an exception goes to the synchronization context, which probably brings down the app. The view model already uses RunApiCommand elsewhere for API calls, and the purchase flow in the SpeedyPass view model depends on it to handle errors. So I would rather wrap the load in RunApiCommand than add a local try/catch that would differ from how other failures are reported. The method then becomes a plain void method.

I pass showBusyDialog: false because this load runs in the background to fill the list. A blocking dialog there seems wrong. The early-return guard that keeps the list from loading twice stays outside the wrapper and does not change. A test should check that a failing GetPomvomRideList leaves _allRides empty and no exception escapes. It should also check that a success still adds the codes and applies the current filter.